Callers of EntityChanged pass change types under many overlapping names, such as AddedEntity, ModifiedEntity, EntityModified, Modified, E_CT_PITCH and LabelSettingsChanged. The vocabulary is inconsistent and duplicated, so listeners can't reliably tell what kind of change happened. It should be consolidated into one coherent set of change types.

Across the entity code, notifications through Parent.EntityChanged use a sprawl of EntityChangeType members that mean the same thing. A modification is reported as ModifiedEntity, EntityModified, Modified, E_CT_GENERAL or Tools depending on the file. Label updates use LabelSettingsChanged, LabelPropertyChanged or E_CT_LABEL. Geometry moves use E_CT_PITCH or E_CT_LENGTH. I'm collapsing these onto one vocabulary: Add, UPDATE, LabelMessage, Geometry, MoveResize, Material and Properties. Keeping the old names as aliases would only prolong the confusion, so every call site gets rewritten to the canonical member instead.

In this file the gable fabrication announces the new GableTruss with Add rather than AddedEntity. The label refresh after label generation reports UPDATE instead of ModifiedEntity. The enum itself and every handler that switches on these values need to change in step. Handlers that branched on the old distinct members probably need a look so they don't silently drop cases. A test should confirm that fabricating a gable raises Add for the truss and that a label refresh raises UPDATE.